In the breeding code's `Offspring`, the parent that is picked at random to decide the child's form is held in a variable called `parent0`. That name reads like "the first parent" and does not say what the variable is for. Please rename it so its role is clear. Behaviour must not change. It is part of a wider pass that replaces vague local names across the mod.

Right now `Offspring` chooses one of the two parent dictionaries with a coin flip, `Rng.Value < 0.5f ? a : b`, and stores it in `parent0`. That variable is used in three places. It supplies `cb.prefab`, which is passed through `BaseForm`. It gives the fallback `cb.name` when the prefab has no `Character`. It is what `Capture.CoreOf` reads for `cb.core`. Aspect, traits and the other fields come from both `a` and `b` separately. The trouble is purely the name: `parent0` suggests an index or "the first one", yet it is a random pick whose only job is to decide what the child is. A reader might assume it is always `a`. I'm naming it `formParent` because that says what it does. Names like `chosen` or `dominant` would still leave the purpose vague.

This is only a rename. The coin flip, the `BaseForm` call, the null checks on `proto` and `childCh`, and every key written into the child dictionary stay exactly as they are. All three uses have to be updated together or the method won't compile. The other renames in this sweep (`outId`, `ownerId`, `zdo`, `drop`) are separate. No new test is needed. If one already exists, it should still pass with the prefab, fallback name and core all taken from the same randomly chosen parent.